Code elsewhere cannot get the plain integer behind an enumeration value without an explicit cast or a Convert call each time, and those casts are brittle when the underlying stored type differs. A shared, simple way to read an enum's number is wanted in the common helpers.

The helpers class in Palladium.Common.Helpers already holds thin extension wrappers over CommonFunctions, such as StripCharsFromNumber and ConvertTo. Nothing there turns an enum into its number. Callers do it inline. In the point-of-sale view model, casts like (PL_POSPriceOpts)mOption.POSPrcOpts are being changed to go through Convert.ToInt32, which suggests option fields whose runtime type is not always an int. I want one extension on System.Enum that returns System.Convert.ToInt32(value), so enum-to-int reads the same way everywhere. A cast to int would not work on the System.Enum base type, and Convert handles any underlying integral type.

Edge cases: Convert.ToInt32 throws for a ulong- or long-backed enum whose value is beyond int range. A null value returns 0 rather than throwing. A test should check that a plain enum member maps to its declared number.